The dialogs that size themselves for high-DPI screens each scale pixel values through a different helper: this view uses `ScaleToDpi`, and others use `GetUiValue`. I want every view to go through one shared scaling contract. That way a single implementation decides how fixed sizes grow with DPI, and dialogs with the same layout come out consistent. The current behaviour of each dialog, including its minimum size, must stay the same.

Today the constructor scales four fixed values with `ui.ScaleToDpi` before `InitializeComponent` runs: 474, 375, 15 and 220. `OnLoad` then scales `DefaultMargin.All` and a height of 515 the same way. The client width is `elementWidth + prefilterWidth + elementMargin * 4`, and that initial size becomes the minimum. The neighbouring system-definitions view does the same arithmetic through `engine.GetUiValue`. The logic is duplicated behind differently named calls, so there is no single place that owns the scaling rule. I'll move all of these calls to one `Scale(int)` method on a common scaling interface, and keep each constant and formula as it is. The alternative is to leave each view on its own helper and add adapters, but that keeps the split I'm trying to remove.

The type of `ui` needs a look, to confirm it resolves to the shared interface and exposes `Scale`. I'll alias that interface here, and pull in the delegate extensions under an alias for event helpers. The other views have to switch their calls as well, and whatever is injected as the engine has to implement the interface. A test should pin that, for a given scale factor, the client size and the minimum size match what the old calls gave.